ResultPage and DirectFlightPage do not agree on how the result mode is represented. DirectFlightPage works with a plain numeric mode, while ResultPage hands it a ResultMode value. The enum's values should line up exactly with DirectFlightPage's numeric modes, including mode 3, which only views, so that opening a flight from any result list lands in the right mode.

When a flight is tapped in ResultPage, the handler builds a DirectFlightPage and sets DirectFlight0, SecondFlight, sp and isModal on it. It also assigns dfPage.Mode straight from ResultMode.Direct, ToTransfer, FromTransfer or TransferResult. DirectFlightPage's Mode is a short, so those assignments no longer compile. C# has no implicit conversion from an enum to short, which means each of the four branches needs an explicit (short) cast. I am keeping the enum on the ResultPage side rather than retyping DirectFlightPage.Mode as ResultMode. The reason is that DirectFlightPage probably compares its mode against plain numbers, and retyping the field would spread into that page for no gain. The cast is only correct because ResultMode pins Direct=0, ToTransfer=1, FromTransfer=2 and TransferResult=3. Those explicit values must not drift, and TransferResult (3) is the view-only mode.

Other call sites need updating too. The tabbed page that creates ResultPage now passes two extra null arguments to the constructor, and any other constructors of ResultPage probably need the same treatment. A test should open a flight from each branch and check three things: DirectFlightPage receives the matching numeric mode, the ToTransfer path still passes Change and Exres, and the FromTransfer path still sets takeFirstFlight to false with SecondFlight holding the tapped flight.